The task scheduler code and the services that call it use local variable names that are misspelled or meaningless: a flag named as if it were "Htts", an XML document named doc3, a service instance called tackSchedulerSrv, and one-letter or numbered locals such as t, s and s1 for the job running-info data. These names make the code harder to read, search and review. I want them renamed to clear, correctly spelled names that say what each value holds. Behaviour, log output and the scheduler's outputs must stay exactly as they are.

In the PhantomJS startup path, a boolean records whether a certificate is configured, and so whether PhantomJS is started with --ignore-ssl-errors=true. The boolean is spelled useHtts. It is passed to the info log and tested in the if that rebuilds the start arguments, so the typo appears in three places. Further down, the job-config parsing parses _xml into a local called doc3. That local is then queried for the JOB element, LOCAL_STORAGE, JOBACTION and EXECUTION. The "3" carries no meaning and hides the fact that this is the parsed job definition.

The fix is a pure local rename: useHtts becomes useHttps, and doc3 becomes jobDocument, at every use. I am not turning the repeated Descendants("CONFIG").Descendants("JOB") chains into a shared helper, and I am not reusing jobElement for the later lookups, even though the code suggests both. Either would change which nodes get selected if a config ever holds more than one JOB, and this work is meant to be risk-free. For the same reason, I leave the log message template and its arguments exactly as they are, so the log text does not change. Any change to how that line formats its values belongs in a separate change.

The same naming cleanup goes through the related code. In the reporting and data-export services, the TaskSchedulerService instance is called tackSchedulerSrv, and it becomes taskSchedulerService. In the scheduler's job-state bookkeeping, t and s become storedLastRun and storedState in the comparison against the stored row. In ReadJobStartingInformations, s1 becomes runningInfoFile and the DataTable t becomes runningInfoTable, including the places where it is used in the copy and delete of a corrupt file. I need to check that none of the new names clash with an existing local, parameter or field in the enclosing scopes. In particular, jobDocument must be unique inside the IsValid block, and useHttps must be unique in the PhantomJS method. Otherwise the compiler would either reject the code or, in the case of a field, let the new local silently shadow it.

Because nothing here changes behaviour, the main check is that the solution builds and the existing tests pass unchanged. A useful test would pin down that a job XML with JOB, LOCAL_STORAGE, JOBACTION and EXECUTION parses to the same values as before. Another would confirm that the PhantomJS argument string still gets the ignore-ssl-errors prefix only when a certificate is configured.